The second tab of the on-demand watch list is labelled "Purchased", but it actually lists every movie on the watch list, including ones not bought yet. Its empty-list message is also wrong. The tabs should say honestly what they contain, and each tab's empty state should explain its own case correctly.

The activity builds two WatchListFragment tabs. Their CurrentWatchListTab values are NotPurchased and Purchased, with titles from ondemand_watchlist_tab_not_purchased and ondemand_watchlist_tab_purchased. The enum value is what the watch list request sends. A value of 0 leaves out bought movies, and any other value keeps them all. So Purchased = 1 never meant "only the bought ones". The name and the tab title promise a filter the request does not perform.

I could keep a purchased-only tab by filtering the results on the client. That would invent a filter the store does not offer. Instead, I rename the member to All, keeping the value 1 so the request is unchanged. I point the tab at a new ondemand_watchlist_tab_all string, which still needs to be added to the string resources for every locale. The empty message flips too. An empty NotPurchased tab now says every movie has been bought, and an empty All tab says the list is empty. I also update the class comments to match. Tests should pin down that each tab sends the expected value, 0 or 1, and shows the right title and empty message.